Writing through the indexer of some row types crashes the application instead of doing nothing, since these rows are meant to be read-only. Sorting also leaves custom field rows unordered. Assignments should be harmlessly ignored, and custom field rows should sort by ID like info rows.

Each of the three row indexers has a setter that does `this[index] = value`. That calls the same setter again, so any write recurses until the stack overflows. It does not store anything. The rows are read-only, so the setter should simply ignore the value. I am not dropping the setter, because the indexer probably has to satisfy an interface or binding contract that expects one. I am also not throwing, because a grid or binder that writes back could then still crash. A short comment will make the silent no-op clearly deliberate. Callers that rely on writes taking effect still need a look.

The comparer orders only InfoItem pairs by ID and returns 0 for everything else, so a list of CustomFieldItems keeps whatever order it happens to have. I will add a matching branch that uses `mXC.ID.CompareTo(mYC.ID)`. Mixed pairs, or pairs where either side is neither type, still compare as equal. Tests should check that assigning through each indexer returns without error and leaves the read value unchanged. They should also check that sorting CustomFieldItems gives ascending ID order.